In the branch that estimates fuel and money for a trip still in progress, the remaining-fuel figure sits in a local named `ffff`. The name says nothing about what the value is, so the estimate code is hard to read and maintain. It should get a descriptive name, and behaviour must not change.

The branch sets iiFuelRequiredTotal from iiFuelConsumed / rate. It then subtracts iiFuelConsumed from that total into a double called ffff. That one value feeds two things: iiFuelRequiredLeft, as the raw number and as the string from StrUtils.GetFuelAmountStr, and the money estimate, iiMoneyConsumed + ffff * AppProperties.FuelPrice. The name is unclear and hides that this is the fuel still needed. I'm renaming it fuelRequiredLeft to match the iiFuelRequiredLeft item it fills.

I'm keeping the local rather than inlining the subtraction. It is used three times, so inlining would repeat the arithmetic. It is scoped to this block, so nothing else has to change, though I'll check the finished-trip branch doesn't declare the same name. Behaviour is identical. At most, an existing test of the in-progress estimates should still pass: required-left equals total minus consumed, and money equals consumed money plus that times the fuel price.